The Ipy effect, which runs a Python script from the data directory, needs to be dependable in a demo script. Each frame it should run the script so the script can issue GL drawing calls and read the effect's timer. A script that fails, for example with a syntax error, should stop only its own effect and not bring down the frame, so effects after it still draw. Tests should show both behaviours.

The engine tests build a small script, draw it at a given time and check the colour at pixel 128,128. No test covers the Ipy effect yet, and I need to pin down two things. First, the script runs every frame with GL functions and constants such as glColor3f, glBegin and GL_QUADS available to it. Second, the effect's timer is exposed as Ipy.timer. The timer seems to be a fraction of the effect's span: with start 0 and stop 8, drawing at 0.5 s gives 1/16. A script that multiplies the timer by 8 then yields red near 128, which makes the timer's scale visible in the pixel colour.

For the error case, the risk is an exception from the Python engine. It might run up through EffectManager and abort the frame, or it might fire again on every frame. I would rather the effect record that it failed in a private stopped flag and skip itself from then on. Turning the whole demo off, or reporting the error on every frame, is what I want to avoid. Other files will need changes to make the effect catch the error and set that flag.

The broken-script test puts a Layer effect with a lime texture after the broken Ipy effect and checks that the centre pixel is lime. It then uses reflection on Effects[0] to check that stopped is true. The flag is private, so reflection is the least intrusive check. A small ipy helper builds the effect XML with rootDirectory and filename parameters, so both tests stay short.